When the property type of a DocuLink ancestor filter is not set, building its Identifier or DisplayIdentifier text throws a null reference exception. The surrounding code is meant to cope with missing references: an unset ancestor folder or ancestor property already shows a readable placeholder. An unset own property type should behave the same way and show the "unknown property" placeholder instead of crashing. That way filters that are incomplete or still being edited can be displayed and listed without error.

In the attribute-value switch, the "Identifier" and "DisplayIdentifier" cases build a string of the form "prop = [folder].[property]". They already guard AncestorDocuLinkFolder and AncestorDocuLinkFolderPropertyType. When either is null they use DorraTecWS.GetString with "DocuLinkAncestorFilter.UnknownFolder" or "DocuLinkAncestorFilter.UnknownProperty". The left-hand side reads this.DocuLinkFolderPropertyType directly. A comment states it must not be null, but nothing enforces that, so a filter without a property type throws whenever its text is requested.

I'll add the same null-coalescing pattern for the own property type in both cases. A null one falls back to the "UnknownProperty" placeholder, and otherwise I use Identifier or DisplayIdentifier to match the case. Reusing the existing resource key is better than adding a new one, because the meaning is the same and no new translation is needed. Throwing a clearer exception would still break listing and display, which the placeholder approach exists to avoid. The comment will be reworded to describe the new fallback, since its old claim no longer holds.

Edge cases: all three references may be null at once. The result then reads as placeholders on both sides of the "=" and should still be a well-formed string. Other code that reads DocuLinkFolderPropertyType may also assume it is non-null, and that probably needs a look, but this change is limited to these two cases. A test should build a filter with a null DocuLinkFolderPropertyType and check both the Identifier and DisplayIdentifier values. It should check that the placeholder appears on the left side, that the ancestor parts are unchanged, and that no exception is thrown.